Frequently-executed-code rules never report interprocedural events raised inside the methods they call. The check quits when an expression's visit info carries no virtual values, and an expression's visit info never has any. Calls made in hot code should be followed into their callees, so these events get reported.

Right now CollectInterproceduralEvents returns early when visitInfo.VirtualValues is null, and only then looks up the callee and passes visitInfo.VirtualValues to VirtualValuesUtils.FindInterproceduralEvents. The node here is an ExpressionSyntax. An expression's visit info holds no values of its own, because the values at that point belong to the enclosing statements. So the guard probably fires every time, and the interprocedural path does nothing. Dropping the guard and passing a null container would not help either. The container has to come from the right place. I'll build it with VirtualValuesFinder.Create(model, visitInfo, node).GetVirtualValuesContainer(node), which finds the values at the node through its enclosing statements, and pass that into FindInterproceduralEvents. I'll add a comment explaining why the visit info's own values are not used.

The callee check stays before the lookup, so a missing symbol or a callee with no declaring syntax still returns early and costs nothing extra. I still need to check whether GetVirtualValuesContainer can return null, and whether FindInterproceduralEvents accepts null. Its result is already handled with ?., so a null list of events is covered. A test should cover a loop that calls a user-defined method whose body triggers the event, and confirm the rule now reports it.